After a ten-box draw in the magical box (silver or diamond), the result panel can stay empty: the ten items are created hidden and only show once the box's fly-out animation ends. The drawn items should be visible as soon as the result comes in, so the player always sees what they got.

Today the result handler adds one clone of m_itemPrefab per item under cItem and positions it. It calls Init on its MagicalBoxItem and then deactivates it. The clones only become visible in SetItemActive, which is meant to run when the fly-out ends and also clears magicalBoxComp.sendNews. So whether the items ever show depends on that callback arriving. If the animation is skipped or interrupted, the player sees nothing. Init also runs on an object that is about to be switched off. If MagicalBoxItem relies on being active (Awake, Start, or a coroutine), that probably goes wrong as well.

I'll activate each clone right after positioning it and before calling Init, and drop the reveal loop from SetItemActive. It then only resets sendNews, so the fly-out's end still gates another draw, and I'll update its summary and the class summary to say so. I keep m_itemClones, since it is probably still used for cleanup. A test should open the magical box and do the free ten rare draw. It should check that the request is logged, that cItem has ten children, that the first item's name label is filled in, and that no exception is logged.